Several view models refresh their observable collections with the same pattern: clear, then loop and add each item. This clutters every refresh method and invites inconsistency. The follows page should load its groups through one shared, concise way of swapping a collection's contents, the same way the other pages do.

Right now RefreshAsync in FollowsPageViewModel remembers the selected group's Id. It then clears Groups, awaits userService.GetFollowGroupsAsync, and adds each group in a loop. After that it restores the selection by Id, or falls back to the first group. The comment and live partition detail view models repeat the same clear-and-add loop, and the live partition page view model repeats the add loop without the clear. I'd rather have one ReplaceWith extension on the collection, in BiliCopilot.UI.Extensions, than keep copying the loop. That means a new using in each file.

I keep the behavior the same. The selected Id is captured before the replace, and the selection lookup runs against the new contents afterward. One difference is that the await now finishes before the clear happens, so the list isn't empty while the request is in flight. That is probably an improvement, but the extension itself still needs a look. A test should check two things. A previously selected group stays selected by Id after a refresh. When that Id disappears, the first group is chosen, or null if there are no groups.